FaceChangeController and level1Controller keep looking up the Image component every time a pimple, eyebrow or soap sprite changes. These fields should be typed as Image and used directly. That removes the repeated lookups and makes the serialized fields say exactly what they hold.

Right now pimplefirst, pimplesecond, pimplethird, eyebrowR and eyebrowL are probably declared as GameObject in FaceChangeController, and soap probably is too in level1Controller. Each time a pimple is tapped or an eyebrow is plucked, the code calls GetComponent<Image>() to set overrideSprite to pimpler or to set enabled to false. The soap switch between greenmask and redmaskk does the same. Retyping these fields as Image lets the calls go through the field itself. The behaviour does not change: the same sprite is set and the same Image is disabled. The rest of each branch stays as it is, including anim2.SetActive(false), the pim flags and the animDisable invoke.

Caching the component in Start would also work. Changing the field type is simpler, though, and the inspector then only accepts objects that actually have an Image. I still need to check the declarations and any other use of these fields, such as SetActive calls, which would need .gameObject. The scene references must also be reassigned, because a changed field type can drop them. A play test should confirm that each pimple swaps to pimpler, that the eyebrows hide, and that the soap sprite follows panel steps 2 and 3.